The before-level window code is hard to read in places. The opponent's team players sit in a variable called `playerQ`, which says nothing about what it holds. The explosion particle is created with a leftover `as GameObject` cast that adds noise without doing anything useful. The same small problems, unclear short names and needless casts on `Instantiate`, appear across several window scripts. I want these cleaned up so the code says what it means, with no change at all to how the windows behave.

In the opponent setup, the result of `GetTeamPlayersWithAutofill(Settings.MatchSetup.Team1)` is stored in `playerQ`. It feeds `InitializeEnemySlots` with Player1 to Player4 and the quality. It also fills `Settings.Card1Setup`: the CardID comes from Player1, the level is set to 1, and the PlayedPosition comes from `GetTeamCardPosition`. These are the opponent's players, so I'll rename the variable to `opponentPlayers` everywhere it is used in that block. Nothing about the call order changes. `SelectEnemyCard(0)` still comes after the slots are set up, and the level stays 1.

The particle spawn calls `Instantiate(ExplosionParticle, Vector3.zero, Quaternion.identity) as GameObject`. Unity's generic `Instantiate` returns the same type as its argument. The following lines call `.transform` and `GetComponent<RectTransform>()` on the result, so `ExplosionParticle` is probably declared as a `GameObject`, which makes the `as` a no-op. I'll check the field's declared type before dropping the cast. If it were typed as `Object`, removing the cast would break the build. If it were a Component, the variable type would change under `var`. The same pattern appears in other windows: a `(GameObject)` cast on the tutorial arrow and a temporary `parent` local before spawning the currency fly-in. I'll tidy those too, along with vague names such as `doff`, `t`, `g`, and the swapped-sounding `freeChest`/`chest` in the rewards code.

These are pure renames and redundant-cast removals, so I'm not reworking any logic, even where it looks awkward. A test should pin down unchanged behaviour. The opponent's first card must keep the Player1 ID, level 1 and its team position. The particle must still be parented to the quality text. Mostly the proof is that the project compiles and that entering the before-level window looks the same as before.